The menu-building loop in the list control casts each `Eval` result to `object` before applying the null-coalescing fallback. It does this for category, value and text. These redundant casts clutter the code and hide the intent. Clean them up so the logic reads plainly without any change in behavior.

In the loop that fills the `menu` dictionary, each item's category, value and text come from `o.Eval(field)`. Each result is wrapped in `((object)...)` before the `??` fallback: to an empty string for the category, or to the item `o` itself for value and text. The casts seem to assume `Eval` could return something that needs widening to match the fallback. The fallbacks already work with an `object` result, so the casts probably do nothing, though I'd still confirm `Eval`'s return type. The same kind of `(object)` hop shows up in the `Owner` setter on the sub-component interface, and I'm simplifying it there too.

I'm only dropping the casts, keeping each expression's shape. That means `ToString()` still runs on the coalesced result, and an empty `categoryField` still skips `Eval` and gives "". Null `Eval` results must behave exactly as before. The category should fall back to empty, and value and text should fall back to `o.ToString()`. A test should pin that down, along with non-null values being stringified unchanged.